Every dictionary entry definition has to state the PDF version that introduced the entry, even though most entries have been part of the format since PDF 1.0. That makes the entry tables noisy. Entries should be declarable without a version and count as PDF 1.0 when none is given.

Right now the PdfDictionaryEntryInfo constructor takes the key, the PdfValueTypes type, modificationFlags and a required PdfVersion introducedVersion. After those come the optional options and setOptions. Every call site has to spell out a version, even for entries that have existed since the start. Since introducedVersion sits directly before parameters that already have defaults, I can simply give it a default of PdfVersion.PDF_1_0. Positional call sites that pass a version keep working. Calls that pass options positionally still have to pass a version or switch to a named argument. That doesn't change.

I keep the existing order instead of adding a separate overload without the version, because a default avoids a second constructor. The doc comment on modificationFlags reads oddly, but it is out of scope here. Other files can then drop their redundant PDF_1_0 arguments, which is probably the bulk of the work. A test should check that an entry built without a version reports PDF_1_0, and that an explicitly given version is still kept.